The GARRITIX application-service files have piled up using directives that nothing references anymore. This clutters the headers, adds noise to reviews, and hides which namespaces each file really depends on. Every such file should import only what it actually uses, and behavior must stay the same.

This file's header imports several namespaces that its body probably never touches: Application.Col, Application.Core.Contract and its com sub-namespace, Domain.Models, AutoMapper.QueryableExtensions and Infrastructure.Extensions. The same clutter shows up in the sibling files under EVMETOR.ESHOP5.Application.GARRITIX, including the DIAppService partial. I'm cleaning them together instead of file by file so the namespace ends up consistent. For each file I keep what the body still needs, here System.Data.Entity, SqlClient, Linq.Expressions, Domain.Common.Contract and Domain.Admin.Implement, and I drop only what the compiler confirms is unused.

The trap is extension methods. Dropping Infrastructure.Extensions or AutoMapper.QueryableExtensions could silently remove methods like ProjectTo, and then calls would fail or bind elsewhere. So I need a full build with no new errors or warnings. No unit test is needed, since behavior doesn't change. The build itself is the check.